The leaderboard code writes environment and full-game entries using bare numbers (75, 76, 77, 78) as map IDs. Nothing says what these numbers mean, and they can quietly drift from the project's own list of view IDs. The leaderboard should take these IDs from the existing shared definition so that the forest, ponds, caves and full-game entries stay consistent.

Right now the code picks an environment ID from the mapID range: 0–24 gives 75 with FOREST, 25–49 gives 76 with POND, and 50–74 gives 77 with CAVES. `LB_GameToWrite.mapID` is always set to 78. These literals are probably meant to match entries in the `MAP_VIEW_ID` enum, which has `ENV_FOREST`, `ENV_PONDS`, `ENV_CAVES` and `FULL_GAME`. I still need to check that those enum members really have the values 75–78. Otherwise replacing the literals changes which leaderboard rows get written.

I'm casting the enum members to int rather than adding a local lookup table, because the enum already exists and a second table could drift the same way. The range checks and the CAVES fallback for `env` stay as they are. Because `envid` gets its value before the `if` blocks, a mapID outside 0–74 still ends up with whatever that starting value is. A test should feed mapIDs at each boundary (0, 24, 25, 49, 50, 74) and assert that `LB_EnvToWrite.mapID` equals the matching enum value, and that `LB_GameToWrite.mapID` equals `FULL_GAME`.